The iTunes playing-information client has locals named "dummy" in the temporary-directory setter and in the state-raising method. The name hides what each one holds, a trimmed directory path in one place and a freshly built play-state snapshot in the other. Make this code read clearly for maintainers, with no change to how it behaves.

In the temporary-directory setter, the local called dummy starts as the incoming value. If its last character is a backslash, it is cut to drop that one character. That trimmed copy goes into the DirectoryNotFoundException message and is stored in temporaryDirectory. The name says nothing about that, so I'm renaming it to trimmed. Everything else stays as it is. The existence check still tests the untrimmed value, as the comment there already explains, and an empty value still throws IndexOutOfRangeException on the indexer, as the comment above warns. The Japanese message text keeps its wording; only the variable added to it is renamed.

In the method that raises UpdateState, dummy is used only to hold the result of GetCurrentPlayState for one line. I'll pass the call straight into the PlayStateClientEventArgs constructor. That is the same single call made at the same point, and the comment about handlers disposing the artwork still holds. Both locals are method-local, so nothing else needs to change. Tests for the setter should confirm that a trailing backslash is removed from the stored path, that a missing directory throws with the trimmed path in the message, and that each raise still delivers a fresh PlayState.